Rune upgrade and unequip prices stay at whatever was computed first in the session, so when an event discount starts or ends the UI keeps showing the old cost. These two prices should reflect running events, while other rune action prices can stay cached.

Right now RuneHelper looks up each rune's price in DicUserRunePriceByAction by hash key and action. On a miss it computes the price and adds it, and nothing shown removes entries, so every price is frozen for the whole session. For upgrade and unequip that is wrong, because their cost depends on which events are running, and a discount that begins or ends is never picked up for a key that is already cached.

Clearing the dictionary on event changes would also work, but I don't know every place that would need to hook into event start and end. The simpler fix is to skip the Add when the action is Protocol.MonsterRuneUIAction.Upgrade or UnEquip. Those entries will then always miss the cache and be recomputed, at a small cost. The comment about Add relying on the TryGetValue miss still holds: for those two actions a duplicate key in a list just recomputes. A test should toggle an event discount between two calls and check that upgrade and unequip prices change while other actions keep their cached value.